The return-control scenario no longer builds against the current operation-type and key-state enumerations. It still uses the old English member names for operation types (document open, intermediate query, payment, document close, Z report) and for the administrator key state, and the member names it expects no longer exist. The scenario should compile again and keep flagging the same cases: same-day returns closed without an intermediate query or cash payment, and returns opened in return mode without the administrator key. Until it builds, none of these return checks run.

Today the scenario waits on transactions and branches on OperType values. When administrator-mode checking is off, a return OpenDoc is remembered. A SetupHardware event sets f_was_queury, and so does a cash Payment when Owner.DayReturn is set and a document is open. A CloseDoc with f_was_queury still false is then flagged against the opening transaction. In the other branch a return OpenDoc in return mode is followed until CloseDoc, which raises the violation, or until Z_Report, which ends the loop. The raw code 10013 updates f_admin_mode from KeyState compared with PSDBKeyState.AdministratorKey. The logic is sound. It just names members that probably no longer exist in the enumerations, and that breaks the build.

The fix is to map each old name onto its current member and leave every condition as it is. OpenDoc becomes НачалоДокумента, CloseDoc becomes КонецДокумента, Payment becomes ОплатаВыплата, Z_Report becomes ЗакрытиеСмены, and AdministratorKey becomes Administrator. The one mapping that needs thought is SetupHardware. The comment treats it as the "intermediate query" that legitimises a return, so ПредварительныйИтог (preliminary total) is the member that carries that meaning. The nearby comment still says SetupHardware and should be reworded to match. I am not falling back to numeric casts for these, even though the 10013 branch already uses one. Named members are what the rest of the scenarios use, and they read better. The 10013 cast stays as it is.

The other scenarios in this namespace use the same old names: TRANS_* codes, Z_Report, Add, RemoveItem, Total, QXReport. Several also refer to document types and pay types that probably changed too, such as ReturnCheck, BuyerReceipt, XsReport and ptCash. Those all have to be moved to the current names together with this one, or the project still won't compile. Each mapping needs a check against the enumeration definitions, especially where an old name had no obvious counterpart.

Tests should pin down that behaviour is unchanged. A same-day return that opens and closes with no preliminary total and no cash payment must be flagged. One with a preliminary total, or with a cash payment while DayReturn is on, must not be flagged. In admin mode, a return opened in return mode without the administrator key must be flagged at document close. A Z report before the close must produce no violation, and a 10013 event carrying the Administrator key state must suppress the flag.